The attribute classes build their keyword tables and read keyword values through helpers whose names are long-winded and read differently from file to file, and one attribute reports bad input through its own handler. I want one consistent vocabulary across every attribute, with parsing behaviour unchanged.

In DocumentRootAttribute, the field `values` is built from a single pair that maps 1 to "document-root". The constructor takes that entry as `InitialValue`. `Parse` tries the named-value reader first, then `TryReadExpression`, and calls `ReportInvalidValue` if neither matches. The ordering matters: the comment says the keyword wins over an expression that reads the same text. I am renaming the factory call and the keyword reader across all attributes rather than adding wrappers next to the old names, because two names for one operation is the inconsistency I want gone. RelationModeAttribute also calls `HandleUnknownValue`, so I am moving it to `ReportInvalidValue` like its siblings.

The base class and `AttributeFactory` still need a look. I must confirm that the renamed members keep the same signatures and matching rules, including duplicate codes such as both "namedspace" and "infinity" mapping to 1. I also need to check that no other caller still uses the old names. A test should pin down four things: "document-root" resolves to code 1, it is the initial value, the keyword still beats an identical expression, and unmatched text still falls through to the expression reader or to the invalid-value report.